Several helpers in the shared byte/text utility class have one- or two-letter names such as n, W and JP. Call sites in the networking code don't say what they do, so code like building GSS algorithm names, text/byte conversion and algorithm error messages is hard to read and review. Each helper should have a name that describes its job, with behaviour left exactly as it is.

In this file, the GSS name builder runs the BER-encoded mechanism OID through ByteUtil.n(1, ...) before decoding it as Latin-1. BytesToText passes through ByteUtil.n(8, ...), and TextToBytes goes through ByteUtil.W(8, ...). The "no known algorithms" message joins the requested and supported lists with ByteUtil.JP(list, ","). From the call sites, n is probably an encode-by-format-code routine and W its inverse. JP is overloaded: it joins string lists here, and other call sites use JP(string) to turn text into Latin-1 bytes. A single rename would keep both of those jobs behind one name, so I'm splitting them into JoinWith and EncodeLatin1. I'm renaming n to EncodeByFormat and W to DecodeByFormat. The format codes 1 and 8 and the separator "," stay untouched.

This is a rename with no behaviour change, so every caller has to be updated together. Other files also use n, W, JP, r, O, H, X, a and c, and I'm renaming those as well. The helper r appears with both (int, int) and (byte[]) signatures, so it splits into IntToBytes and CopyOf. Tests should show that BytesToText and TextToBytes round-trip. They should also show that the GSS name string and the CryptoException 1005 message text come out the same as before.